The WPF renderer for SkiaView leaks event subscriptions when its element changes. Each new element gets a size-change handler that can never be removed. When one element is replaced by another, without being cleared first, the old element keeps its handlers. Old elements should be fully detached whenever they are swapped or cleared, so that stale views stop driving size and invalidation updates.

Today OnElementChanged subscribes SizeChanged on each new element with an anonymous lambda that calls SetSize, so nothing can unsubscribe it. Cleanup only runs in the else branch, which is when NewElement is null. There it removes Invalidated and the control's PaintSurface. A direct swap from one element to another therefore leaves the old element's Invalidated and SizeChanged wired to this renderer, and the old element still holds a reference to the renderer. PaintSurface is subscribed only once, inside the block that creates the SKElement.

I'll turn the lambda into a named OnElementSizeChanged method so it can be detached. Then I'll move the OldElement cleanup out of the else branch to the top, so it runs for both clearing and replacing, before the new element is attached. Because that cleanup now also removes PaintSurface from the reused control, I have to subscribe PaintSurface every time a new element arrives, not only when the canvas is created. Otherwise a swap would stop painting. The order matters: detaching first and attaching afterwards leaves exactly one subscription per event. A test should swap elements several times and check three things: the old element's SizeChanged and Invalidated no longer reach the renderer, the new element's do, and a single invalidation triggers one repaint, not several.